Comments in the device repository still carry internal issue-tracker references (the MVM- and MVMCORE- ticket keys). These mean nothing to anyone reading the source without tracker access, and they clutter the explanations. Strip the ticket references and keep the explanatory text wherever it still says something useful, with no change in behaviour.

The `AllDevices` getter has a comment prefixed with a ticket key. The comment explains why the getter wraps a fresh `ToList()` copy of `m_devices.Values` in a `ReadOnlyCollection`: the list returned there used to be immutable, and that caused a crash. That explanation is worth keeping, so I drop only the key prefix and leave the sentence. Further down, inside the condition that decides whether a device's mount point counts as actionable, there is a standalone line with nothing but two MVMCORE ticket keys. It adds nothing beyond the surrounding comments about UNKNOWN_STORAGE labelling, so I delete that line entirely.

I won't rewrite the surrounding comments or touch the conditions themselves. The checks on `DeviceMountPoint.StorageType.UnmountedButAttached` and the mounted case stay as they are. Since only comments change, behaviour is identical and no test change is needed; a build is enough to confirm nothing else moved.